The geometry and callback types in this masters code still go by cryptic names: the vector type from `Vxq4`, a callback called `Og1`, and a zero check called `WWMq`. This makes the logic that records and moves object locations per adaptive view hard to read and to review. These should be referred to by their descriptive names, consistently with the rest of the codebase, with no change in behaviour.

Right now the file imports the `Vxq4` namespace to get the `vxqL` vector type. It wraps `UpdateObjectLocation` in an `Og1<Pma>` when calling `SF0.C0xI`. It also tests the recorded bounds location with `location.WWMq()` before deciding whether to move anything, and that branch is further gated by a check against the Background master mode. The vector is now known as `Geometry.Vector2D`, the callback as `Callback`, and the zero test as `IsZero`. Other files are being moved to those names too: `Vxq4.vxqL.LWMP` becomes `Vector2D.Zero`, and `ugr.Og1` becomes `ugr.Callback`.

Rather than rewriting every `vxqL` use here, I'll replace the `Vxq4` import with an alias, `vxqL = global::Geometry.Vector2D`. The body keeps compiling and the edit stays small. The `global::` prefix avoids clashes with any nested `Geometry` name. `Callback` should resolve through the existing `using ugr;`, which I still need to confirm.

This is a pure rename. Location recording and the zero and mode checks should behave exactly as before, so the existing master-location tests only need to build and pass.